The self-made overflow page, and several sibling manufacturing pages, refer to column-status and operation-log values by names that do not match the shared `DatafieldStatus` and `BillOperationType` enums. Examples are `Show`/`Hide`, `SaveBill` and `RevokeAudit`. Other pages use `Enable`/`Disable`, `WriteRead` or Chinese member names. The pages probably fail to compile against the current enums, and at best the vocabulary is inconsistent. These pages should use the enums' actual members, with unchanged behaviour. Saves should still be logged as adds and revoked audits as reverse-audits.

On this page the column-config builder reads `ptypevisiblenum` for the product field. A value of 1 means the field shows in the product column. A value of 2 means it shows there but not when creating a new bill. The builder records these with `DatafieldStatus.Show` and `DatafieldStatus.Hide`. `Save` is tagged `[BillOperationLog(BillOperationType.SaveBill)]` and `RevokeAuditBill` is tagged `RevokeAudit`. The sibling pages use the names `Visible`, `Hidden`, `ReadOnly`, `Editable`, `Add`, `ReverseAudit` and `RedWord`. The names on this page probably no longer resolve.

I am renaming to the existing members rather than adding aliases to the enums. Aliases would keep two vocabularies alive. The whole point is for every page to speak the same terms. The mapping has to keep the meaning. `Show` becomes `Visible` and `Hide` becomes `Hidden`. It must not become `ReadOnly`, which means something different. For value 2, the field stays visible in the first slot and is hidden in the second. `SaveBill` maps to `Add`, the member the other pages use for their `Save` methods. `RevokeAudit` maps to `ReverseAudit`. While I am in the file, the `PrintSetting` DTO namespace and `Galbenia.Web.Mvc` imports look unused, so I will drop them. I still need a quick build to confirm nothing relied on them.

The sibling pages need the same treatment. That covers the subcontract share-fee, subcontract receive and self-made receive pages. Their `BillType` references also need switching to the `*_VCHTYPE` members. A full-solution build is the first check. Beyond that, a test should pin three things. Value 1 yields Visible/Visible. Value 2 yields Visible/Hidden. The operation log records `Add` for a save and `ReverseAudit` for a revoked audit on this page.